Battles can't yet be trusted to finish by themselves. The existing tests only end a fight by forcing it, either dealing huge damage to every enemy or using the pause panel's win shortcut. Nothing checks that a stage is actually fought to its end: the opening cut scene, the wave, monsters hit and killed by their attack animations, then a win or a loss. After a clean win the player should see which star conditions were met and tap past them to reach the rewards. Three stars should be recorded, one per condition. Back in the city, the stamina spent and gold won should show. A stage the hero cannot survive should end on the lose panel and not count as played.

Today the battle tests in this class reach the end of a fight by force. One calls beattacked with a damage of 1000000 on every enemy. Another taps pauseButton and then the pause panel's winObj. Both then wait for the helper's friend-request popup in Field/popupLayer. None of them lets the fighters carry the battle. So the path where clip events deal the blows, the wave empties and the result is decided by the field itself has no coverage for jobs 7 and 8. Neither does the losing side, where the heroes die.

The win panel is also gaining a step. The star conditions met are shown first, and a tap on them moves on to the rewards. I plan to build that in the scene setup as a starConditionRoot button on winPanel, wired to starConditionClicked. Once it exists, nothing after it appears until it is tapped, probably including the friend popup. Both existing tests that wait for popupLayer buttons would then stall. Each needs to wait for starConditionRoot and tap it first. I'll put that in one small helper, StarConditionsSeen, so all win paths go through it the same way.

Stars change shape as well. Rather than a count held in the first slot, they become one flag per condition. For a win where no hero fell, the expected value is {1, 1, 1}. The other battle test currently asserts Stars[0] equals 3 and has to follow the new form. The new test asserts the same array for stage 1.

For the new test I want a role that has stage 3 open too, so I add a StageState with Sid 3 before entering the city. I'll pull the route from the city into battle into a Fight helper: open the main stage, the first map, the checkpoint, the detail's battle button, and then go in directly without a helper. Repeating that path twice inline would be noise.

Timing needs care. A real fight takes far longer than a forced one, so the waits for the win and lose panels get a generous 9000. The win panel's rewards and buttons come in gradually, and backButton may not answer at once. That is why there is a short wait before tapping it.

The test should pin down several things. Every enemy is dead at the win, and the s3 star marker is present. The stage's Stars are all ones. The city's tiliLabel and jinbiLabel read "54/60 10,600" after the return to sanguohome. Those numbers probably come from stage 1's stamina cost and gold reward on top of the starting amounts; I still need to check them against the data. On stage 3, every hero in Field.instance.mes is dead when the lose panel shows, and the stage is not marked Played. No engine exceptions should occur throughout.